The admin dashboard's test management stats filter exam sessions with the wrong status type, so the active and completed session counts are off. Graded sessions are also missing from the completed count. Both counts should reflect real session progress, including graded sessions.

Right now the stats block filters `ExamSessions` with `ExamStatus` values: InProgress for active sessions, Completed or Submitted for completed ones. `ExamStatus` probably describes an exam itself, not one candidate's sitting. A session's `Status` is probably typed as `ExamSessionStatus`, so these comparisons either don't compile or compare against the wrong enum. The monitoring view model's ongoing-tests query has the same mistake and needs the same fix. I'll check for other places that compare session status against `ExamStatus`.

I'll switch both filters to `ExamSessionStatus`. For the completed count I'll also add Graded, since a graded session is clearly finished and leaving it out would undercount. I'm matching statuses explicitly rather than using "anything but InProgress", because other session states such as not-started or cancelled may exist. I should confirm the enum's members before relying on that. A test should seed sessions in InProgress, Submitted, Completed, Graded and an unrelated state, then assert the active and completed counts.